The army jobs tests have a test that leaves the family, so that hero 1003 is no longer held by the family's running team, and then picks that hero into the first army group and takes it out again. This duplicates the hero jobs' choose-save-take-out flow and belongs with the hero tests. It also hard-codes how many picker items to scan. The army tests should cover only the army and workshop pages and training. The family-freed hero case should be covered once, in the hero jobs tests, and each file's opening comment should describe the player-file state that file relies on.

Right now ArmyJobsTests has AfterLeavingTheFamilyItsTeamsHeroIsFreeAndTheArmyGroupsPickerTakesIt. It taps DismissFamily and checks that the family id is 0 and hero 1003 is Free. It then opens the army group's hero chooser and looks for 1003 with a Lua loop over usedHeroChoosingItems 0 to 2, which assumes the picker shows exactly three items. It saves, expects InArmy, and takes the hero out again. The hero jobs tests already check the same choose, save and take-out sequence against the SetArmyGroupHeroData callback's hpos, using a free hero from the player file. So the chooser flow is tested twice, in two files of the same collection, and the family-leaving step sits in the file about army pages and training.

I am moving the scenario into the hero jobs tests and deleting it here, rather than keeping both. The hero test is rewritten around the hero freed by leaving the family, and there its loop reads the picker's Count instead of a fixed bound. The picker's order follows the heroes' state, so the hero has to be found by its id. The sentence in this file's opening comment about the family's running team holding hero 1003 moves to the hero tests' comment, since only that file now relies on it. What remains here is the legion, wood, wheat and workshop queue description.

Dismissing the family changes the game booted once, and it probably affects any later test that still expects a family, such as the family troop march on the state map. Those tests still need a look for order dependence. In the hero test I want to pin down three things: the family id is 0 and 1003 is Free after leaving, the save's hpos includes 1003, and taking the hero out leaves hpos with only 1001.